The CPLI/CPT run picks the wrong task as the one with the last baseline finish. It sorts the filtered critical tasks by Finish in ascending order and takes the first row, so it gets the earliest finisher. It should use the task that finishes last, because the milestone's remaining duration depends on it.

Today RunCpliCpt calls ProjectApp.Sort("Finish") with no direction. That sorts ascending, so the earliest finish ends up at the top. The code then reselects the sheet and takes oFilteredTasks(1), the first row of the 1-based Tasks collection, and stores it as tskLastIncompleteCriticalTask. So the "last incomplete critical task" is really the first to finish. Every step that builds on it, including the baseline finish and the milestone's remaining duration, probably inherits the error.

The smallest fix is to pass False as the ascending argument so Project sorts descending, and to keep taking row 1. I could leave the sort ascending and index the last row with Count, but that would rely on the count matching the sheet order, and the reselect-after-sort pattern already puts row 1 at the top. I'll also fix the comment to say the descending sort is the reason row 1 finishes last. Ties on Finish still resolve in whatever order Project leaves them. A test should check that, among several incomplete critical tasks, the stored task is the one with the latest finish.